Several forms call ToString() on values that are already strings, such as IDs read into string variables and the text returned by the confirmation dialog. The extra calls are noise that makes readers wonder whether a conversion really happens. This should be tidied across the project, with every query and every Yes/No check behaving exactly as it does today.

In the result screen, Result_ID is declared as a string, filled from dt.Rows[i]["ID"].ToString(). The detail query still calls Result_ID.ToString() when it builds the Res_Details_tbl/ExamSubjects_tbl select, which does nothing. The delete confirmation does the same with Dorvovel.DialogueBox(...).ToString() == "Yes". DialogueBox returns a string, since elsewhere its result is assigned straight to a string variable, so that call is also pointless. I drop both. The query text and the "Yes" comparison stay character for character the same.

I am doing this as one sweep because the same pattern appears in the book, purchase-entry, receipt-numbering, settings, issue and member forms, and in the connection and receipt-update code. Fixing only this file would leave the code inconsistent. There is one subtle difference worth noting. If DialogueBox ever returned null, the old form would throw a NullReferenceException. The new string == simply compares false, so the deletion is skipped. That is a harmless outcome, though the dialog's return paths probably still deserve a look. A test should confirm that the built select string for a given Result_ID is unchanged and that the delete runs only on a "Yes" answer, not on "No" or any other reply.